The print test for the task list passes or fails depending on where the new task lands. It assumes the saved task is the first row of the printed list, and it selects the task in the list view before printing. When other tasks sort ahead of it, the test looks for the start date in the wrong band of the page and fails even though printing works. The test should find the task's own row on the printed page, whatever its position. Its assertions should also say which check failed (contacts style, month, task row, start date), so failures are easy to read.

Right now the task section saves a task, closes its window, marks the matching row selected in main.lvTask, and prints style 1. It then checks for dark pixels between edges(1) and edges(2). The vertical band starts at short_3 plus int_3 plus int_9 and runs for the height in ad(1). So it always checks the first printed row. If the list holds other tasks that sort ahead of "Print task", that band belongs to another task and the check measures the wrong thing. Selecting the row in the list view does not change this, because the band is still fixed at the first row.

The print dialog already keeps per-row data. Its w field holds the ids of the rows, and its ad field holds their heights, indexed from 1. task.Save() probably returns the new record's id, so I will keep that id and look it up with Array.IndexOf in w. That gives the task's line. The top of its band is the same header offset plus the heights of every earlier row, meaning heights 1 through line−1. The band's height is heights(line). I prefer this to forcing the task to sort first or trusting the selection, because it reads what the printer actually laid out. That makes the selection loop unnecessary, so I will drop it. If IndexOf returns −1, or 0, which is a slot the 1-based arrays do not use for rows, the task was not printed, and a labelled assertion line > 0 should fail clearly before any pixel scan runs.

I still need to check that Save really returns an Integer id and that w's entries are comparable ids. The test should pin down that the saved task appears on the printed page and that its start-date cell, inside its own row, contains ink. I am also adding messages to the contacts, month and start-date assertions so each failure names what it checked.